The coordinate-system view model still loads projections through the WKT reader's old member names. The reader's node model has been reworked: nodes now have a tag name, an attribute name, a parent name and children. Because of this, the projection-loading routine no longer matches the reader it depends on. It needs to work against the current reader and fill in the same fields from the same WKT as before: system kind and name, datum, ellipsoid and its parameters, prime meridian, projection parameters, unit and the transformation string. Otherwise, loading a coordinate system from WKT breaks.

The routine builds a Projection from WKT. It creates a WKTReader and calls LoadFromFile on wktFile. It checks the Name of Nodes[0] against two resource strings to decide whether the system is projected, geographic or the fallback kind. It then fills every field with GetSubNode for names and GetValue for numbers, which Convert.ToDouble turns into doubles. Last, if the ellipsoid text contains a marker, it fetches sub-nodes with GetSubNodes and joins the Values of the first one into a separated transform string.

The reader model in CYLAVIO.Models has moved to a different vocabulary. Inside it, a node is now reached by index through Children. Its identity is exposed as TagName, AttributeName and ParentName rather than Name, AttribName and Parent. A caller written against LoadFromFile, Name, GetSubNode, GetValue, GetSubNodes and Values is talking to members the reworked reader no longer presents under those names. Each call here needs to go to its counterpart. Reading becomes Read, the root check uses TagName, name lookups use GetAttribName, value lookups use GetAttribValuebyName, the sub-node fetch uses GetNodesbyName, and the transform loop walks Attributes.

I could add thin wrapper members to the reader that keep the old names alive. That would leave two vocabularies for the same thing, and the model code is already being moved to the new one. Renaming at the call sites keeps argument lists exactly as they are. The single-key, two-key, three-key and four-key forms line up one to one: the tag and attribute name followed by a 1-based position, plus the extra parent-key overload used for the unit. So the control flow, the resource keys and the positions 1 and 2 for the ellipsoid parameters stay untouched. I still need to confirm that Read takes the same kind of argument LoadFromFile did. The variable is named wktFile while the resource keys talk about a WKT string, and that needs a look before I rely on it.

The behaviour I do not want to change is worth keeping in mind. Nodes[0] is still indexed without a count check. Convert.ToDouble still turns a null lookup into 0. The ternary still yields null when the marker is absent, and the null and Count > 0 guard still falls through to the default parameter string. The one real semantic question is whether Attributes on the transformation node holds the same items, in the same order, as Values did. The joined string is split apart again later, so a difference in order or an extra leading name would shift every parameter.

Other consumers of the reader need the same treatment. The singleton projection loader is also being moved off WKTNodes.Nodes[...] and Value onto Nodes[0].Children[...] and InnerText. Any remaining caller using the old names will need a search.

A test should load three WKT samples: a projected one, a geographic one, and one that hits the else branch. It should assert the kind string and the system name for each, along with datum, ellipsoid, semi-major axis, flattening, prime meridian and its longitude, projection name, each projection parameter, unit name and unit value. It should also cover the transform string twice. Once with an ellipsoid containing the marker, to check that the joined parameters come out in source order. Once without the marker, to check that the default string is used.